When a player aims the sight at empty sky (looking up over the walls, so the sight's ray hits nothing), firing throws an exception and the gun stops shooting. Aiming at nothing should leave firing working normally, and a test should guard this.

In Player's targeting code, the first condition is written as hit.collider != null && A && B || targetedTank == null. Because && binds tighter than ||, when targetedTank is null the branch runs even without a collider and dereferences hit.collider.transform. The else branch also dereferences hit.collider with no null check. The later spotting check reads hit.collider.name directly. So a ray that hits nothing probably throws a NullReferenceException, and the following fire never updates lastTimeShoot. I will wrap the disjunction in parentheses so the collider guard covers both operands. I will turn the else into else if(hit.collider != null), and let the Camera name check pass when the collider is null. While I am in this code, I will make the offline PlayerSpotted call explicit with !PhotonNetwork.connected.

I will write the test in a DeathMatch with the bots disabled. It drags the view upward and clicks FireButton, records lastTimeShoot, waits fireRate plus 0.5, and clicks again. It should assert that no "Exception" appears in the host output and that lastTimeShoot advanced.